The client host's service registration covers only a handful of services: portal administration, dashboard and alerts. Pages and components from the shared Razor libraries ask for many more: customers, resellers, users, providers, subscriptions, orders, offers, invoices, reports, Microsoft-specific and Generic-provider services, and the connector mapping services. When one of those pages is opened, its dependencies cannot be resolved. All the services the shared pages depend on should be available in this host, so those screens load and can talk to the API.

Right now the static registration method in Program wires up IPortalAdministrationService, IDashboardService and IAlertsService as scoped services, along with whatever sits above them. The shared libraries now hold far more services that components inject. There are the base ones (customers, users, subscriptions, orders, offers and so on), the Generic provider's IGenericOffersService under Generic.RazorClassLibrary.Services.Contracts, the Microsoft ones under Microsoft.RazorClassLibrary.Services, and the connector services under BaseRazorClassLibrary.Services.Connectors, such as ConnectionCustomerService, ConnectionOfferService and ConnectionSubscriptionService. None of them is registered here. Any component that injects them probably fails at render time because the container can't resolve them.

My fix is to register every interface/implementation pair as scoped, next to the existing ones, and to add using directives for the four extra namespaces. Scoped matches the existing lifetimes. These services only hold an IHttpClientFactory and create the named "CloudCockpitAPIAuthenticatedClient" per call, so they carry no state that would argue for a singleton. Scoped also keeps them compatible with anything scoped they might depend on, such as local storage. I could add one extension method per library to do the registration, but the host already registers services inline, so I'll stay consistent and keep everything visible in one place.

I still need to check that each implementation's own dependencies resolve. Some of them, for example Microsoft services, probably need the named HttpClient or other helpers registered elsewhere. I also want to make sure no interface name clashes across namespaces once the four usings are in scope. A useful test builds the service provider and resolves each registered interface inside a scope, so a missing transitive dependency shows up as a failure. It should also confirm that a page using the connector mappings renders without DI errors.